The analytics code that reports a completed dress-up request is hard to read because of misleading local names. In the completion handler, the first event argument is kept in a variable called "tier" but is really a like count. The second is called "payoffRank" but really says whether a new level was reached. The count of items worn beyond one per request is just called "equippedCount". Anyone maintaining the positional report list can easily mistake what each field means. The names should say what the values are. Fix the small stray syntax noise nearby too, and change no reported values or their order.

When OnCompleted runs, it reads two positional arguments, but only if args.Length is greater than 1. It casts args[0] to int and args[1] to bool and keeps them in locals named tier and payoffRank. The comment above them describes them the same way. Both values then go into the long positional argument list for the completion report. The first goes right after the lockable-request flag. The second goes after the remove-tile tap count. The event itself delivers a like count and a flag for reaching a new level, so the names describe something the values are not. A maintainer editing the positional list could wire the wrong value into the wrong field.

I'm renaming these to likes and reachedNewLevel and rewording the comment to match. The fallback of 0 and false stays as it is. So does the guard on args.Length. The third local, equippedCount, is worked out as the clothing count minus the request count, floored at 0 by Mathf.Max. The comment above it already calls it the items worn beyond one per request entry. Renaming it to overEquippedCount makes the name agree with that comment. I'm renaming rather than adding wrapper fields or a struct for the report arguments. The list is positional, and the comment warns that reordering changes which field each value is reported as. The smallest fix that improves clarity without risking that order is to change local names only and touch no positions.

While I'm here I'm cleaning up two pieces of syntactic noise. One is the stray double semicolon after building requestedHashtags. The other is the redundant second (float) cast in the two percentage calculations. In both, the numerator is already cast to float, so dividing by the int count still does float division. RoundToInt and the Min(100, ...) cap give the same results, for example 3 of 4 still rounds to 75. Both divisions stay guarded by their own checks that the count is greater than 0.

No key strings change in this file. A related cleanup renames a misspelled save-key constant identifier elsewhere and deliberately keeps its stored text, so older saves still load. My rule for this file is the same: identifiers may change, but anything persisted or reported must keep its value and position. I still want to check that no reflection or name-based lookup depends on these local names. Since they are locals, that is very unlikely.

A test should send OnCompleted a known like count and new-level flag and confirm the outgoing report has them in the same positions as before. It should also confirm that fewer than two args still reports 0 and false. The hashtag percentages should give identical values for cases like 3 of 4 and 3 of 5. The over-equipped count should report 0 when fewer items are worn than there are requests.